When a tool called over the MCP bridge throws, the client gets a generic wrapper message instead of the tool's own explanation, such as why a zone name was rejected. Errors sent back to the client should carry the tool's real message, so callers can see what went wrong and fix their input.

In McpBridgeBehavior the tool is called through toolMethod.Method.Invoke. Any exception the tool throws comes back wrapped in a TargetInvocationException. The catch block builds "Tool execution error: " from ex.Message, so the client sees the reflection wrapper's text. The existing comment even says so. The tool's own message, for example the empty-name check on add_zone, is lost.

The fix I want is small: keep one catch and report (ex.InnerException ?? ex).Message. Errors raised outside the invocation have no inner exception, so they keep their own message. I could add a separate catch for TargetInvocationException, but that repeats the SendError call for no gain. Only one level is unwrapped. That matches how reflection wraps exceptions. I also need to update the comment above the Invoke call. A bridge test should check that add_zone with an empty name returns exactly "Tool execution error: Zone name must not be empty."